Plug-in 176 (IT5 Ph42) needs to compile this shared library file the way plug-ins 171, 169 and 174 already do. Under its build, the file should resolve resources and types against the plug-in's own namespace, "DRADEVIO.bt.psa.v4.Plugin.IT5Ph42Plugin.". Without that, lookups go to the wrong root.

Today this file picks DEFAULT_NAMESPACE with a conditional chain. ICARUSPH10PLUGIN, GSMIOPPH10PLUGIN and IT5PH33PLUGIN each get their own plug-in root string. A build defining IT5PH42PLUGIN would fall through to whatever the remaining branch gives, so names built from this prefix would point at another plug-in. I'll add an IT5PH42PLUGIN branch with its own root and update the header comment so it lists plug-in 176 alongside the others.

Placement matters. The branches are exclusive, and the first defined symbol wins. If the Ph42 build probably also defines IT5PH33PLUGIN for reuse of shared code, its branch must come before the Ph33 one, so I'll put it right after Icarus. Other shared files are getting IT5PH42PLUGIN switches too, such as the V6.1.3 data-object aliases and the CIT5Ph42PluginTypes class. A test should check that a 176 build yields the Ph42 prefix and that the other plug-ins keep theirs.